When a map is refused because of the device or its validity dates, the app still opens the password window. No password can help, so the user retypes it in a loop with no idea why the map won't open. The password window should appear only when a password is actually the issue. Other refusals should close the flow with a message saying which refusal it was.

Today Authorize calls catalog.Authorize with no password and returns true only on AuthorizationResult.Ok. Any other result opens the PasswordWindow, and its callback accepts only Ok. A refusal that has nothing to do with the password therefore looks exactly like a wrong password. The window keeps asking until the user gives up, and nothing says why. The cause is that every non-Ok result is treated as "ask for a password".

I will keep the first result and open the window only for PasswordRequired or InvalidPassword. The callback stores each new result and closes the window as soon as the engine stops asking for a password, even if the answer is not Ok. A correct password followed by a device or dates refusal then ends the loop instead of trapping the user. Cancelling returns false with no message. After that, any result that is not Ok is shown in a MessageBox titled with the map name, and the method returns whether the result is Ok. I use the enum's own name because the localization probably holds no text for these results, and adding entries would mean changing other files. Tests should cover each AuthorizationResult value on the first call, a password attempt that ends in a non-password refusal, and a cancel.